Several scripts use short or meaningless local variable names: `r`, `rb2`, `num`, `num2`, `gameObject2`, `component`, `j`. This makes the reset, tiling, guide and layout code hard to read and review. These locals should get descriptive names. Behaviour must stay exactly the same, because this is a readability cleanup only.

In ResetTransform, the fallback branches that handle a non-sprite object fetch a `Renderer` into a local called `r`. If it exists and its material has `_Color`, they read or write `material.color`. The 2D physics branch keeps the `Rigidbody2D` in `rb2`, then zeroes its velocity and calls `Sleep`. I'm renaming these locals to `renderer` and `rb2D`. The capture path and the restore path both use the same `r` pattern, so both get the same name and stay symmetric. I considered caching the renderer in a field. That would change lifetime and timing, so for a pure rename I keep the per-call `GetComponent` lookups. The `material` access still creates a per-renderer instance, as the existing comment notes. That behaviour doesn't change.

In the other scripts, the same sort of opaque locals become `target`, `hint`, `rectTransform`, `repeatX`/`repeatY`, `ringRadius` and `thumbIndex`. Each one is a local, so no serialized fields or public members change, and scene data stays intact. For tests, I just need to confirm the code compiles and that colour, velocity reset and tile scale act as before.